LANROTEC.Start starts only some gauges today. Its usage message already lists blowing and blowingscan, yet asking for either just prints that message and exits. Both blowing gauges should start the same way the ibc gauge does, each with its remote object proxies served, so clients can reach them.

Right now the switch on the gauge name handles "ibc" and a few others by building a TDGage("Gage1") and assigning it to gage. "blowing" and "blowingscan" fall through to default, which prints the usage line and returns, even though that usage line names them. Constructing the gauge is not enough for these two. Their objects are reached remotely only through their OBJProxy classes, so I also assign a proxy built on objsys index 0. For blowing it is OBJProxy.OBJProxy, and for the scanning gauge it is OBJProxy.OBJProxys, which now also registers the scan warning proxy.

The two gauges serve the same object ids, so only one of them may run per process, and the switch already picks a single case. I build the concrete TDGage first, pass it to its proxy, then assign it to gage. The tests probably start the scan gauge in the same way, TDGage("Gage1") plus OBJProxys(0, g), which mirrors this startup path.